Every JSON parse routine in this class (headend, Today, GenerLog, Headend_country, Authenticate, program information, gallery) reads the payload by asking the serializer to deserialize to the type `object`, then casts the result to nested `Dictionary<string, object>` and `object[]`. The code depends on that loose shape, but the call only gets it as a side effect of asking for `object`. I want every one of these routines to read the JSON through the serializer's untyped entry point, whose stated job is to return that dictionary-and-array graph. Parse results, the null-input errors and the length limit should not change.

Right now each parser creates a JavaScriptSerializer, sets MaxJsonLength to Int32.MaxValue, and calls `Deserialize<object>` on the input string: sJsonHeadend, sJson, sPIJson on the `jss` instance, or sGaljson. It then casts the result into `Dictionary<string, object>` and `object[]` to walk rows and columns. The comment above the first call says as much: every cast below relies on that shape. The program-information and gallery routines do the same thing with different variable names.

The trouble is that `Deserialize<object>` is the generic, type-converting overload being used with a dummy type argument. Whether it gives back the raw dictionary graph depends on how that conversion step treats `object` as a target, and that is a weaker guarantee than the casts need. `DeserializeObject` is the untyped overload. Its whole contract is to return the same `Dictionary<string, object>` and `object[]` graph the code already expects. Moving to it states the dependency outright. It also leaves one fewer conversion layer between the JSON and the casts that could reshape values.

I could have kept `Deserialize<object>` and only made the comment stronger, or switched to typed DTOs and `Deserialize<T>` with real classes. The first fixes nothing about how the code reads. The second would mean rewriting every hand-written traversal in these methods, which goes far beyond this task. A one-call swap in each method keeps the traversal code as it is. I will also fix the first comment so it names the method actually being called.

The surrounding behavior should stay the same. MaxJsonLength is still set before each call. A null result still throws each method's own exception, for example "GarneliaJsonParse::Today_JSON()::Invalid object x." and "GarneliaJsonParse::ParseProgramInformation()::Invalid JSON file." The list resets still happen after a successful deserialize, so the null-result path still leaves the existing lists alone, as the Today comment notes. I need to change all seven call sites, including the one on `jss`, so no method is left with the old behavior. I should also search the rest of the project for other `Deserialize<object>` uses, since this class is probably not the only JSON consumer.

A test should feed each parser a representative payload. It should assert that the top-level result is a `Dictionary<string, object>`, that nested arrays come back as `object[]`, and that the populated lists match what the parser produced before. It should also pass the literal JSON `null` and check that each method throws its existing message without clearing the lists it owns. One very long string payload would confirm the raised length limit still applies with the new call.